The stock summary form (kccs) lists each product only by its product number (spid), with its incoming, sold and on-hand quantities and cost. Nobody can tell at a glance which product a number stands for without looking it up elsewhere. The form should also show each product's name, taken from the product records, in a column headed 商品名称 next to 商品编号. The window should be wide enough to fit the new column. Products with no matching record should still be listed, just with the name left empty.

The form fills kucunDataSet.kc_tj from "select * from kc_tj order by spid". The constructor adds a computed jhsl column, "[sl之总计] + [xssl之总计]". The grid does not generate its own columns, and its columns are spid, jhsl, xssl, sl and cbj. Nothing carries a product name. The name lives in spxx as spmc, keyed by id, and kc_tj probably only has spid. The cause is just that the name is never fetched.

I could change the query to a join with spxx. But kc_tj is a typed table in the dataset, and its columns come from the schema. Adding a column through a join means the typed table has to know about it, or the Fill puts it somewhere odd. It is simpler to add a plain spmc string column in the constructor, the same way jhsl is added. Then, after the Fill, I load "select id, spmc from spxx" into a loose DataTable and copy the name into each kc_tj row.

The lookup uses DataTable.Select on "id = '…'", quoting the spid text and doubling any single quotes, like the other forms do for tiaoma and mc. spxx.id may be numeric while the filter compares it to a string literal. The DataTable expression engine converts the literal to the column type, so a numeric id should still match, but that is worth checking against the real schema. If no row matches, the name stays DBNull and the row still shows. The table is small enough that a Select per row is fine.

Writing spmc leaves each row it is written to Modified. I call AcceptChanges afterwards so the table looks unchanged. Nothing here saves it back, but it keeps the state tidy in case something checks for changes later. The file will also need a using for System.Data, for DataTable and DataRow.

In the designer I add spmcColumn with DataPropertyName "spmc", header 商品名称 and width 140, and place it right after spidColumn in the AddRange call. The grid and the form's ClientSize both go from 520 to 660 wide, so the existing columns keep their room. The grid is docked to fill anyway, so the client size is what really matters.

A test should open the form against a database holding a product with a known spmc and some kc_tj figures. It should check that the row for that spid carries that name in the spmc column and that jhsl still computes. It should also include a kc_tj spid with no spxx row and check that the form still loads and the name is empty. The other test changes use product names equal to barcodes through a Line helper. A product created by the test helper will probably have a recognisable spmc to assert on, though that still needs a look.